Nothing checks how the quest alarm behaves. When an enemy spawn event raises the alarm, the info panel should always show the alarm warning, but the sound should play only when the player has turned on alarm sounds in the options. Without a check, either half could break silently: a missing warning, or sound the player never asked for.

When a quest's enemy spawn event fires, it probably invokes ShowAlarmWithSound on the GameManager. That writes the warning, Lang.Get(6, 100) wrapped in ColorSys.infoNeg and a closing color tag, into the InfoPanel's Warning text. It then probably hands the sound to SoundSys, which plays a one-shot on the manager's AudioSource2 only if the alarm sounds option is set. I plan a test that builds the manager and an InfoPanel with Text and Warning children. I will disable the manager so its per-frame work, the music and the Steam check, stays out of the result.

The hard part is seeing whether a one-shot played without real audio. SoundSys sets the source's volume to the effects volume when it plays, so I set the volume to -1 first and then check whether it went non-negative. I use ">= 0" and not "> 0" because the effects volume may well be zero. I run the off case before the on case, so the sentinel cannot be left over from a real play, and reset it each pass. Invoke with a zero delay still needs a frame to run, so I run two frames before asserting. In both cases the warning text must be the same.